Opening a report from the report list shows only its one-line description. The rows of what the report actually holds never appear: a battle report's gains, a scout report's findings (resources, buildings, research, troops), and a transport's load. Players cannot see what an attack brought home, what a scout found, or what a transport carried. The detail screen should list these as name-and-amount rows for every report kind. A report that comes back empty, such as a march that was turned back, should show no rows at all, not rows left over from the last report viewed.

Today `ReportsAreListedByKindAndRead` opens a battle report, steps to the previous one (a scout report), goes back to the list and checks the unread marker. Along the way it checks only `report_detail_desc`. Nothing looks at `report_detail_list`, which is why the missing rows went unnoticed. The view fills in the description and the previous, next and troop buttons, but it never populates the list under `report_detail_panel`. I am adding that to the view: one row per resource for the aggression kinds, the scout's warehouse, buildings, tech and camp, and the dispatch resources for transports. The tests have to pin that behaviour down.

I want a small helper, `ReportRows`, that reads the rows the player actually sees. It takes the children of `report_detail_list`, keeps only the active ones, and joins each row's `report_detail_item_name` and `report_detail_item_num` text. The active filter matters. The list is filled through a pooled `InstantianObjList`, which probably reuses rows and hides the extra ones instead of destroying them. Counting every child would then report stale rows. Comparing against one joined string keeps each assertion readable and also fixes the order of the rows.

The cases to cover come from the fixture reports. The battle report should read "Wood 500, Silver 200, Iron 0, Stone 0". Resources with a count of zero still get a row, and the test should say so. The scout report should list its resources first, then buildings and research with their "Lv." labels, then troops. That checks the order the view builds them in. Then I go back to all reports, open the transport at `4_d_5_d_report_item` and expect its load. Stepping to the previous report, the turned-back camp, must give an empty string. The view parses only results 0 and 1, so that report probably yields no rows either way. Either way, going from a filled list to an empty one is exactly where leftover rows would show up, so that case is the one I care about most.

The scout report also has a troop detail. The troop button is active for every warType except 4, so it is reachable there. In `ABattleReportShowsTheTroopsAndLosses` the test currently just steps through the scout report. I'll open its troop detail and expect the defenders it found as "Militia 40 40 0 / 0" and "Archer 10 10 0 / 0". Then I close the window with `ReportViewDetail_uiwindow/items_close_button` and wait for it to close before moving on. That also agrees with the Militia 40 and Archer 10 rows in the scout's detail list.

The comments on both tests need updating to name the gains, the findings, the transport load and the empty turned-back report. `ReportRows` also needs the LINQ `Enumerable` calls to be available in this test file. I still need to check that the usings cover that.